Two tests each build, step by step, a fresh install whose data folder holds only the cloud profile from an earlier launch that bought theme 1. The copies have already drifted apart. We want one shared way to set up that install so every cloud-merge test starts from the same state.

Right now TheCloudProfileIsSavedAndMergedIntoANewInstall and AnOlderCloudCopyLeavesTheStatsButItsUnlocksMerge each do the same setup by hand. They run a Game with "wait 1", "GameManager.userTest true", the key presses and "press 1". They remember cloud/profile under game.folder, make a temp directory with a cloud subfolder and copy the profile into it. The two copies disagree, though: the rule test presses "key P" twice and the job test presses it once. I'll add a static helper on Game that runs the single-"key P" sequence, copies the profile into a new temp folder and returns that folder. I'm putting it in Game rather than in either test class because both classes already depend on Game, and the copy relies on the disposed game having left its folder behind.

Both tests will call the helper. The job test keeps its check for "\"THEME 1\":true", but now reads it from the copied profile. That check proves the helper's single key press still leads to a purchase. For the rule test, I still need to confirm that one key press gives it the cloud state it expects. I also need to confirm that writing PlayerPrefs.json beside the copied profile still behaves the same as before.